When the main TV window closes, some state is lost or saved incorrectly. The command window is never released. The stay-on-top setting can be saved wrong when the window's actual top-most state differs from the menu item. Channel captions changed through the tree are not written to the channel base. After a restart, the settings and channel names should match what the user left.

In MainForm_FormClosed, the call on m_CommandWindow is ToString(). That does nothing, so the command window is never disposed when the main form goes away. I'll make it Dispose(). The StayOnTop key is written from stayOnTopToolStripMenuItem1.Checked. LoadSettings sets TopMost and the menu check together, but something may change TopMost later without touching the check, so the two can drift apart. Writing TopMost itself records the real state. The value is still read back into both TopMost and the check on the next start.

In the handler that ends with tree.UpdateChannelsCaptions(), captions change only in memory. Unless something else saves later, they are lost. I'll call ChannelList.List.Save() right after the update, so the rename persists even if the program does not close cleanly. I need to check that Save() with no arguments writes to the usual channels path, because elsewhere it is called with ChannelList.GetChannelsPath().

Tests should restart the form and check three things: StayOnTop comes back as TopMost, a renamed channel keeps its caption, and the command window is disposed on close.